The enum member `OperationStatus.Success` is being renamed to `OperationStatus.Successful` to match the naming of the other terminal states. The operation view model still uses the old name, so it no longer compiles. Completed operations must still get the success brush and stop their periodic status refresh.

The view model maps each `OperationStatus` to a brush with a switch expression, pairing `Success` with `_successBrush`. It also builds a status stream that combines the status with a 100 ms timer and stops through `TakeUntil` once the status is Failed, Success, Cancelled or Aborted. Renaming the member to `Successful` breaks both places. The fix is to use the new name wherever the old one appears, keeping the same brush and the same terminal-state set. I am not adding an alias for the old name on the enum, because that would leave two spellings for one state.

The worst outcome would be a successful operation falling out of the terminal set, so the timer-driven stream never completes. A test should assert that a `Successful` status yields the success brush and that the refresh stream completes after it. Other files that switch on or compare `OperationStatus` probably need the same rename, and serialized or persisted status values should be checked for the string "Success".